QuestionInteractivePage is spread over several partial code-behind files. Some of them repeat page logic, and some hold stubs or state that nothing uses. This makes the page hard to follow and easy to break. Pull the page's code-behind together and drop the dead members, without changing behavior.

This file holds a private _ViewCellTapped field, which is commented as the current cell tapped. A read-only ViewCellTapped property exposes it. Nothing in this file ever assigns it, so it probably stays null. There is also a public ScrollToFocusEntry(Entry, bool) with an empty body. Both look like leftovers. The other partial files duplicate helpers too: MakeDataTemplate, two FindResource overloads (object-returning and generic), and assorted handlers. I am collecting those into one partial, and I am removing the dead members here rather than moving them, since they carry no behavior.

Removal breaks the build only if something still calls ScrollToFocusEntry, reads ViewCellTapped, or uses _ViewCellTapped from another partial file. A custom renderer or a XAML reference might, so I need to search the whole project before deleting them. The constructor and the orientation handling, DeviceOrientationChanged and Helpers_OnDeviceOrientationChanged, are not affected by this cleanup. A build plus a smoke test that opens the page and rotates the device should confirm that the list template and the orientation handling still work.